The self-test tour that sorts companions into parties and teams no longer builds. Its body calls several helpers that are not defined anywhere it can reach: one checks that a companion rests inside its team's half of the work area, one checks that a group's feet are level, and others describe a party, press a key and walk a logical tree. I want the tour to compile and run its checks again, without rewriting what each check asserts.

The method already keeps small helpers as local functions at its end, such as EveryonePresent, which reads the current left list. The rest of its body refers to more helpers of the same kind that do not exist. Sibling tours are getting the same fix, with local shims like Eventually, Step, Watch and Snapshot that forward to shared SelfTest routines. So I will follow that pattern and not rename every call site. Press will forward to PressKey, Descendants to LogicalTree, and PartyLine to DescribeLefts. I will fully qualify the one call Press(System.Windows.Input.Key.Apps). The short Key name is probably ambiguous there, though that is unclear.

Two helpers need real geometry. Asleep takes the work area from WorkArea(), gets the team's half from Parties.Half, and requires that the visible body, from Body.X to Body.MaxX of the width, sits inside that half with one unit of slack on each side. XAligned compares each member's feet line, Top plus Body.MaxY times Height, with the first member's, within 2.5 units using the three-argument Near. It reads g[0] only inside the All predicate, so an empty group passes without g[0] being read. The party checks in this tour are what must show that these tolerances hold.